Several integration test classes each keep their own private copy of the code that sends a Basic-authenticated request as a company owner, and of the code that adds a user. The copies drift apart. Each test should reuse one shared helper, so fixes land in one place.

In MailServerIntegrationJobsTests, the private SendAsync builds an HttpRequestMessage, sets a Basic Authorization header from the owner and OwnerPassword, serializes the optional body with JsonConvert into application/json content, and returns the status and body. That is the same work the shared SendBasicAsync already does. Other test classes have their own near-copies too, such as BasicAsync and OwnerAsync. I'll keep SendAsync's signature so its callers don't change, and make it forward to SendBasicAsync, passing the owner and the serialized JSON.

One edge case: a null body must stay null, not become the string "null". So I serialize only when json is non-null. The callers still get back the same (Status, Body) tuple. I should check that SendBasicAsync uses the same password and content type. Running the existing mail-server tests should confirm behaviour is unchanged.